The citizen behavior design scripts import namespaces they never use, such as Zendetix.AntiVirus.Ai, DataStructures, ExtensionMethods, Extern, Components.Fluid, and Paragon Particles, Renderables and Resources. These stale imports add clutter and couple the scripts to namespaces that may be moved or dropped. Only the needed imports should remain.

This citizen behavior script opens with a long block of using directives. Many of them probably date from an older template and no longer match anything the class body references. I plan to keep System, System.Collections.Generic, Zendetix.AntiVirus, Characters, Enemies, Interactives, Zendetix.Paragon and Paragon.Gameplay. I will drop Ai, DataStructures, ExtensionMethods, Extern, Components.Fluid, Components, and Paragon's Particles, Renderables and Resources. I am not going to qualify names or add aliases, because trimming the unused imports is enough. The same cleanup applies to the sibling citizen script and the other behavior and level scripts, which carry the same boilerplate.

The main risk is extension methods. Removing ExtensionMethods or another namespace could silently drop an extension call, or turn a short type name into an error or an ambiguity. I still need to check that the body uses nothing from those namespaces. Since this is only an import change, a test just needs the scripts to compile and to keep their existing behavior.